The state and district selection screen freezes while it talks to the back-end service. Opening the screen, choosing a state and choosing a district each stall the interface until the service answers. On a slow network this feels broken and can trigger an "app not responding" prompt. The screen should stay responsive during these lookups. The spinners should fill in once the data arrives, and the chosen state and district ids should still be recorded as before. The other screens that load dealer and electrician points have the same freeze and need the same treatment.

Right now `OnCreate` fills the first spinner by calling `myservs.GetStateList()` directly. `spinner_ItemSelected` calls `GetStateId` and `GetDistrictList`, and `spinner2_ItemSelected` calls `GetDistrictId`. These are service calls made synchronously on the UI thread, so every network round trip blocks drawing and input. `GetDistrictList(State_Id)` is called twice in the state handler: once to build `adapter2` and once to get the count. That is two blocking round trips back to back.

The simplest fix that fits the existing code is to wrap each service call in `Task.Run` and await it. `OnCreate` and the two `ItemSelected` handlers then become `async void`, which is the only form an override or event handler can take here. After each await the code resumes on the UI thread, so setting `spinner.Adapter`, `Spiner2.Adapter` and the id fields stays valid without any explicit marshalling. Moving to the service proxy's own asynchronous methods would be cleaner, but the same project already uses the `Task.Run` approach in other methods, so I'll stay consistent. The two district-list calls stay as two separate awaited calls for now. Reusing one result would save a round trip and is worth a follow-up.

There are edge cases. The rest of `OnCreate` now runs only after the state list comes back, so the first spinner's `ItemSelected` hookup also happens later. An exception thrown inside an `async void` method has no caller to catch it and will probably crash the app, just as a synchronous failure would have. If the user changes the state quickly, two handler runs can overlap and finish out of order, which could leave `State_Id` or the district adapter stale. That still needs a look. The screen may also be closed before an await finishes, and the continuation would then touch a finished activity.

The same pattern goes into the main menu's `SaveDealerRoles`, the dealer and electrician points loaders, and the two fragments. Those fragments get a small `LoadPoints` method that catches failures so a service error doesn't bring down the view. A test should confirm three things. The UI thread is never blocked by these calls. Both spinners fill with the same data as before. Selecting a state and then a district sets `State_Id` and `District_Id` to the values the service returns.